The museum-mode export step in the order-creation view steps no longer builds against the current library. The kiosk-mode and order-confirmation enums have been renamed, and the export-node builder on orders and order lines now requires an extra argument. Because of this, the step that writes the museum export XML into an order's existing export directory is broken. I want it to compile again with the same behaviour: it runs only in museum mode, includes the line and order export data, and adds credit-card payment details only when the order was confirmed by credit card.

Today the step's Display check compares DiLandApp.Core.Settings.KioskMode against KioskMode.MuseumMode. It also requires the order to have a non-empty MuseumModeShortUserId and an existing MuseumModeExportOrderDirectory. When it runs, it builds a Lines element by calling line.GetExpNode with a fresh empty list of ExportDataJobFileInfo for each OrderLine. It then copies the attributes of order.GetExpNode onto the order element, but only for names that are not already set. The payment notification block adds PaidByCreditCard and StripePaymentType only when GetOrderConfirmationMode() equals OrderConfirmationMode.CreditCardPayment. All three of these references fail against the library as it stands now.

The cause is a library-wide rename, not a logic bug. Other files in the same sweep show enum members replaced with new names, for example ItemHorizontalAlignment.Center, OrderStatus.Pending and ImportOrdersJobNextOperation.Ignore. In this file that means KioskMode.Museum and OrderConfirmationMode.ByCreditCard. GetExpNode now also takes a second parameter. I map each old member to its renamed counterpart one for one. I won't add a string or integer comparison as a workaround, because that would hide the next rename instead of failing at build time.

For GetExpNode I pass false in both calls, the per-line one and the order-level one, so the two stay consistent. I still need to look at what that second parameter controls in the library. I want to be sure false gives the node this export has always produced. The order-level attributes only fill gaps, so a different flag value would quietly change which attributes end up in the XML. The empty file-info lists stay as they are. Apart from these references, the conditions are unchanged: museum mode, the short user id and the existing directory are all still required, and the directory is still never created here.

The other renames probably touch further callers of these enums and of GetExpNode, and those need the same treatment. A test should pin down a few cases. The step displays only in Museum kiosk mode when the directory exists. The generated XML has one Lines child per order line, and order attributes do not overwrite ones that are already set. The PaidByCreditCard and StripePaymentType attributes appear only for ByCreditCard confirmation, while the payment element is still added otherwise.